The beeps view model layer no longer builds against the current shared enumerations. Several members it refers to have been renamed: the fitting type that signals a CROS fitting, the placeholder value for an unknown Callano type, and the icons for a dedicated bimodal device on each side. The code should refer to the current names so the module compiles again. Behaviour must not change: the CROS overlay still follows the transmitter side when the fitting type changes, and each side still gets the correct bimodal icon.

When the fitting type changes, `OnFittingTypeChanged` compares the new value against `FittingTypes.CrosBiCros`. If it matches, it sets `IsCrosOverlayVisible` on each hearing instrument view model according to whether `_CrosBiCrosHandler` reports that side as the transmitter. The instrument header view models are built with `CallanoTypes.Unknown` as a placeholder. `DedicatedBiModalIcon` is chosen between `IconTypes.RightCrossBimodalDevice` and `IconTypes.LeftCrossBimodalDevice`. The shared enums have probably been reshaped, and these members no longer resolve. The sibling beeps files are being moved to the same vocabulary, for example `FittingTypes.Cros` becomes `FittingTypes.CROS` and `FeatureDataType.Integer` becomes `Int`, so this file needs to follow.

I am mapping each old name to its current counterpart and leaving the logic alone. The CROS fitting check becomes `FittingTypes.CROS`, which matches the `IsCrosSynchronizeOn` checks elsewhere. The placeholder becomes `CallanoTypes.Undefined`. The icons become `IconTypes.BiModalRightInstrument` and `IconTypes.BiModalLeftInstrument`. I could add local aliases or conversion helpers to keep the old names alive, but that would hide the drift from the shared library. Referencing the library's names directly is clearer.

The fitting type mapping needs the most care. The old member's name suggested a combined CROS/BiCROS value. Before relying on CROS alone, I still need to check that `FittingTypes.CROS` is the value the session actually reports for these fittings; if it is not, the overlay would stop appearing. For the icons, the ternaries in both branches stay exactly as they are, comparing `UIDedicatedBimodalSide` to `EarSide.Right`. Only the icon identifiers change, not which side gets which icon. I should also confirm that `Undefined` means the same "no Callano type" to the header view model that `Unknown` did.

Other files in the beeps module need the same rename pass. These include the feature data type checks, the melody categories (`VolumeControl`, `ProgramChange`) and the CROS mode comparisons, and each needs its own semantic check. Tests should cover four things. Raising the fitting type change event with the CROS value should set each side's overlay to match `IsTxSide`. A non-CROS value should take the other path. A dedicated bimodal product on either side should produce the same left or right icon choice as before. The header view models should be constructed with the undefined Callano type.